The insulin-consent block that runs when cbInsulina is checked uses one-letter local names: z for the SQL text and m for the warning dialog. They say nothing about what they hold, so the block is harder to read and maintain than it should be. I want descriptive Polish names in their place, in line with the naming cleanup elsewhere in the project. Behaviour must not change at all.

When cbInsulina is checked, the code looks in ustawienia for a 'Pozwolenie insulina' row with wartosc 'T'. If there is none, it shows the Ostrzezenie dialog and copies its zaakceptowano flag into powiKomunikat. On acceptance it deletes the old setting and inserts a fresh one. Two locals carry all of this. z holds the query text and is reassigned for the DELETE and the INSERT, and m is the dialog. Neither name says what it is. I am giving them descriptive names: zapytanie for the query string and ostrzezenie for the dialog instance. This matches the renames of query to dane and i to liczbaPozycji in other files.

I am keeping one reused string variable rather than splitting it into three separate query variables. That keeps the rename purely mechanical and leaves the control flow as it is. The local ostrzezenie differs only in case from the type Ostrzezenie. C# tells them apart without trouble, since ostrzezenie.zaakceptowano reads the instance field. Every use of z and m in the block has to change together, because a missed one would fail to compile. That includes the else branch, which still needs a look. No test change is needed beyond a build and a quick manual check. That check should show the warning still appears once, and that acceptance still stores the setting.